The shipping-data CSV exports write date columns straight from the database row, so dates such as the order date (OL_ORDER_DATE), the final delivery date and the campaign start date come out in whatever default string form the database value converts to. The receiving partner expects compact eight-digit dates (year, month, day, no separators). We need every date column in these outbound files to be written in that form, so partners can import them without errors.

In this export routine each field taken from the row goes through clsDs.DB2String and then makeCSVColumn. For OL_ORDER_DATE, OL_FINL_DELV_DATE and OL_CAMPAIGN_START_DATE, DB2String gets only the value, so it converts the date with its default string conversion. That probably gives a culture-dependent form with separators and perhaps a time part, not yyyyMMdd. Doing the formatting in SQL would touch every query that feeds these exports. Reformatting inside makeCSVColumn won't work either, because by that point it receives only a string. The cleaner fix is to pass "yyyyMMdd" as a second argument to DB2String at each date column. I need to confirm that DB2String has, or gets, an overload that takes a format string. That overload should return an empty string for DBNull, because the campaign date is often empty.

The other shipping and non-pack export routines have the same problem in their date columns: direct delivery date, corrected direct delivery date, ownership-transfer date, campaign end, schedule and deadline dates, production date and PI_SHIP_DATE. They need the same argument, and I should check that no other date column is missed. Non-date columns such as OL_GOODS_CATEG_CD keep the plain call. A test should check that a known date is written as eight digits and that a null date produces an empty column.